The four shared-custom-avatar message types (list and delete, request and response) are sealed and closed. Anything extra we want on them, even how they look in the debugger, has to be written into each class body inside this contract file. We want to be able to add members and attributes to these types from elsewhere in the project, so that shared concerns such as debugger presentation are declared in one place and not repeated on every class. Their wire format, parsing and current debugger view must stay exactly as they are.

Right now each of the four classes, ListSharedCustomAvatarsRequest, ListSharedCustomAvatarsResponse, DeleteSharedCustomAvatarRequest and DeleteSharedCustomAvatarResponse, is declared `public sealed class` and carries its own `[DebuggerDisplay("{ToString(),nq}")]` attribute. Each implements `IMessage<T>` and `IBufferMessage` with a static `MessageParser` built from a parameterless constructor. Because the classes are not partial, no other file can add an attribute, an interface or a helper to them. That is why the debugger attribute is repeated on every class here.

My plan is to mark all four classes `partial` and take the `DebuggerDisplay` attribute off these declarations. The attribute then probably moves to companion partial declarations in another file. I prefer this over leaving the attribute here while also opening the classes up. If it stayed here and the other part declared it too, the compiler would reject the type, because `DebuggerDisplayAttribute` allows only one use per type. Keeping it in only one place avoids that. I leave `sealed`, the interfaces, the parser fields and the doc comments as they are, so serialization and how unknown fields are kept do not change.

The companion declarations have to agree with these: same namespace, `CalsaBex.HttpApi.GrpcContracts.Hero.V1`, and the same accessibility. They should also not repeat `sealed` in a conflicting way. If no other part supplies the debugger attribute, the debugger view quietly falls back to the default. So I need to confirm that the matching partials really exist and carry `"{ToString(),nq}"`. After this, the `System.Diagnostics` using may no longer be needed in this file. I should check that before deciding whether to remove it.

A test should pin down, by reflection, that each of the four types still has a `DebuggerDisplayAttribute` with the value `{ToString(),nq}`. It should also round-trip each message through its parser to show that the bytes are unchanged. In particular, an empty avatar list should still write no bytes, and unknown fields on ListSharedCustomAvatarsRequest should still be written back unchanged.